Zipped logs from LogService can only go to a hard-coded placeholder address. Deployments need to pick the real log server from the app's environment, set on Android through the project's environment file, without a code change. Builds that don't set it should still fall back to the placeholder.

At the moment LogServerUrl is a compile-time const string fixed to a placeholder, so any real destination needs a code edit and a rebuild. I'm changing it to a static readonly field that reads the PRINEVIO_LOG_SERVER_URL environment variable and falls back to the same placeholder when the variable is missing. It has to be static readonly, because a const can't hold a runtime value. Callers that reference Constants.LogServerUrl keep compiling. Anything that uses it where a constant expression is required, such as an attribute argument, a switch case or a default parameter value, would break, so I still need to check usages across the project.

The null-coalescing fallback only catches a variable that is unset. An empty value set to "" passes through unchanged, and that probably deserves a look. The value is read once, when the type initializes. The activity now starts LogService after SetupLogger and the "logger has been set up successfully" log line, so the environment file has to be applied before that point. A test should confirm that the placeholder is used when the variable is unset and that a set value reaches the upload.